In the parameterless ResocontoMensile and ResocontoGiornaliero, the local that holds today's date is called `inizioA`. The name reads as "start of period", but the real start is `iniA`. Readers easily confuse the two. The variable's name should say what it holds, with no change in behaviour.

Both parameterless overloads take DateTime.Today into a local named `inizioA`. They subtract its day-of-month to get `iniA`, the last day of the previous month, and then add twelve months for `fineA`. `inizioA` is never the start of anything. It is just today. Its name differs from `iniA` by a few letters, which invites mixing them up. The comment above the monthly version already explains the arithmetic in terms of "15 March", so calling the variable `oggi` matches both the comment and the Italian naming used elsewhere.

I'm renaming the local only, in both methods, so they stay parallel. I'm not changing the date computation or the calls to the two-argument overloads. Because `inizioA` is a method-local in each place, nothing outside these two methods is affected. Existing tests, if any, should still pass. A test would pin the range as the previous month's last day plus twelve months.